The tour test for job 12 checks the trial result screen and the short-GP shop, but nothing checks the round board in between. That board should name the trial that matches the grade the server's tour info gives, and label the tour points. Today a wrong or missing trial name, or a missing points label, would pass unnoticed. The test should cover this by reading the expected trial name from the shipped tour script and the recorded tour-info answer, not from a hard-coded string. That way it stays right if the data changes.

Right now Job12_Tour plays job12trial.txt and prints only frames 299 and 469. At 299 it asserts the rank and grade text of the waiting trial result. At 469 it asserts the GP shop button and the "120" shortfall. Whatever the round board draws between those frames is never looked at. I want a frame where the board is up, so I add 429 to the printed frames and assert against trial.ScreenAt(429). The comment above the test also needs a clause saying the round board names the trial of the info's grade.

I would rather not hard-code the expected trial name. It depends on two pieces of data: the grade in the tour-info answer and the Trial_Info entry for that grade in the tour script. So I derive it. I take the grade byte from Answer(21331, "job12-answers.txt") at offset 11. I map it to a name through NetMessage.eCHAR_GRADE, keeping only names that start with "CHAR_" and cutting that prefix. Then I select the Trial_Info whose stGrade matches and localize its stTrialName_KEY with Text. Going through the enum by value, and not by index, keeps the test right even if the enum has gaps or extra members. The "CHAR_" filter keeps out any member not named that way. If no name matches, or the script has no Trial_Info for that grade, the lookup throws. That is a loud failure, which I prefer to a silent pass. Offset 11 comes from the layout of the tour-info answer, and I should check it against how the client reads that message.

The assertions use the quoted-string form the screen dump already uses, "\"" + text + "\"". One checks the trial name and one checks Text("TourMode_Point"). The checks that follow, no answer for the 21261/22277 request and the GP shop at 469, stay as they are. The new assertions only pin the board's content between the trial result and the fee tap.